The Widen tool in the map builder should turn the line being drawn into a band of the chosen width around it, and store that band as the feature's shape. For example, width 6 should give 3 pixels on each side. Under Mono this does not happen. GraphicsPath.Widen is not implemented there, so the feature keeps only the bare line and no widened area is ever stored. Roads, rivers and other strip-shaped features are drawn this way, so widening should give the same kind of band on every platform the builder runs on.

Today the Widen handler in frmBuilder calls currentPath.Widen with a pen of pathWidth and relies on GDI+ to change the path in place. It then stores currentPath in workingFeature.graphPaths. Under Mono's GDI+, Widen leaves the path as it is, so the stored shape is the drawn line rather than a band. I could try to detect whether Widen did anything and only fall back when it did not. It is simpler and more predictable to build the outline myself on every platform. So the call site changes to assign the result of a new function in DrawingFunctions, WidenPath(currentPath, pathWidth), back to currentPath.

The outline comes from the path's points. I first drop consecutive duplicate points so no segment has zero length and the normal never divides by zero. With fewer than two distinct points there is nothing to widen, and the path comes back unchanged. At each vertex I take the unit normals of the segments before and after it; at the two ends both of these are the single end segment's normal, which gives flat ends. I offset along the sum of the normals, divided by its dot product with the first normal. That is the miter point, which stays half the width from both segments. When the line nearly turns back, the dot product approaches zero and the miter would shoot off. Below 0.1 I fall back to the first normal alone. The left side runs forward and the reversed right side runs back, and the figure is then closed. This assumes the drawn path is a polyline of clicked points, which is probably what the Draw tool builds.

A test should draw a straight segment from (20,50) to (100,50), widen it by 10, and check the stored band's bounds: the top near 45, the bottom near 55, and the right edge near 100.